IsProcedureAvailable only rejects a fixed, hand-written list of failure bits from ProcedureSceneAvailability. Any failure bit missing from that list slips through, so a scene that actually failed can be reported as available. Every failure bit should make a procedure unavailable, including bits added to the enum later. The one exception is staff or equipment that is merely busy, STAFF_BUSY and EQUIPMENT_BUSY: the procedure can wait for those, so on their own they should still count as available. This matters because scheduling decisions depend on this check.

Today the method tests the value against eighteen failure flags one by one, from NO_AVAILABLE_ANIMATE_OBJECT through NO_AVAILABLE_STATION, and returns true when none match. So "available" really means "none of these particular bits". The scene-query code uses a status vocabulary that includes UNKNOWN as the reset value and names like STAFF_UNAVAILABLE in its comments, which are not on that list. The enum has probably grown beyond what this function knows. With the denylist, any such bit reads as available, and it silently fails again every time someone adds a flag.

I could add the missing flags to the list, but that leaves the same drift problem in place. The set of states that do not block a procedure is small and stable, so I would rather invert the check. I mask off UNKNOWN, AVAILABLE, STAFF_BUSY and EQUIPMENT_BUSY and require that nothing else is set. Every other bit, present or future, then means unavailable by default, and this becomes a one-line expression. The summary comment should say this directly: any failure bit blocks, and the two busy bits alone do not.

Some edge cases need care. A value of zero or UNKNOWN still returns true, the same as the old "no listed bits" case. That also covers the freshly reset query scene, which now starts at UNKNOWN instead of NONE. This relies on ProcedureSceneAvailability being a flags enum whose bitwise complement behaves correctly, so I will confirm the underlying type and that UNKNOWN and AVAILABLE do not overlap any failure bit. Mixed values such as STAFF_BUSY combined with NO_DOCTOR must still return false. Callers that treated busy states as unavailable would change behaviour, so they need a look. The NONE-to-UNKNOWN rename also has to be applied wherever NONE was used.

A test should run every defined enum member through the check on its own. STAFF_BUSY, EQUIPMENT_BUSY, AVAILABLE and UNKNOWN should return true, and each other member should return false. It should also check STAFF_BUSY together with EQUIPMENT_BUSY (true), and a busy bit combined with any failure bit (false). Iterating over the enum's values keeps the test meaningful as new flags appear.